The function-test program can crash from two avoidable errors. One happens when a process exits while the running processes are being scanned for DALNERIXServer and KMServer. The other happens when cleanup runs but no printer connection was ever chosen. Both cases should be skipped quietly so the program keeps running.

The process scan reads p.ProcessName twice for each entry in the array from Process.GetProcesses. If a process exits after that list is taken, reading its name throws InvalidOperationException, and one short-lived process can abort the scan. I read the name once inside a try, skip the process if the read throws, and compare the saved name against both server names. The Kill calls stay as they are. I could guard with HasExited first, but that still leaves a window before the name is read, so catching the exception is the reliable option.

In the later finally block, printer.ClosePort() runs unconditionally. When no connection was chosen, printer is null and the cleanup throws. A null check fixes that. A test should drive the parameter dialog through several openings and confirm the main window stays usable. It should also show that an error from a dialog is reported and the program carries on.